The test app's log pane misbehaves under Mono. Appending an empty RTF fragment, such as an icon that could not be converted, throws. Error entries, drawn as white text on a red background, come out invisible because the background is never painted. The log should work and stay readable on Mono as it does on Windows.

AppendRTF always wraps the text in an rtf1 group and assigns it to SelectedRtf. When ImageToRTF cannot build an icon it hands back an empty string, and on Mono the RichTextBox throws on an empty RTF group. An empty fragment contributes nothing anyway, so the simplest fix is to return early when text.Length is zero, before moving the selection. That avoids special-casing the icon path in each caller. For the ERROR case, the log sets SelectionBackColor to red and SelectionColor to white. Mono's RichTextBox does not paint SelectionBackColor, so the white text disappears.

I will detect Mono by checking Type.GetType("Mono.Runtime") and use red foreground text there. Windows keeps white on red. I am keeping the background assignment, since it does no harm. Other severities are untouched. The same Mono pass also fixes the event-queue grid columns and guards LaunchAMSMonitor against a Win32Exception. To test this, append an empty string without an exception and log an ERROR on Mono to confirm the text is visible.